The symbol lookup calls that find a constant, instance field or static field by name no longer take the access-level argument the aspect binding type wrapper still passes, so the wrapper is out of step with them. Name lookups through the wrapper (constants, fields, static fields) and the enum underlying-type query should keep working as before. Aspect plugins depend on these lookups to inspect the types they are applied to.

Today the wrapper's GetConst, GetVar and GetStaticVar upper-case the name with ڄ.Helpers.ToUpperFast and call the matching method on Symbol with ڄ.AccessLevel.Default. The result goes to Host.WrapField, and for constants it is cast to IConstant, which gives null when the wrapped field does not implement it. EnumUnderlyingType returns null for non-enums and otherwise looks up "VALUE__" with ڄ.AccessLevel.All, returning null if that field is missing. The lookup methods now take a TypeFindMethodsMask, so these call sites have to move to it.

I map the values one to one. The Default lookups become TypeFindMethodsMask.None, which I take to be the plain, unfiltered-by-extras lookup. The enum's "VALUE__" lookup becomes TypeFindMethodsMask.All, because that backing field is usually not public and has to be found regardless. I keep the null checks on name, the upper-casing, the IConstant cast and the null-returning paths exactly as they are. Only the argument changes. The aspect requirement checks elsewhere already move from AccessLevel.All to TypeFindMethodsMask.All in the same way. Any other callers of these lookups still need a look so they all agree.

Tests should pin down the following. A lower-case name still finds an upper-cased field. An unknown name yields null rather than throwing. A null name throws ArgumentNullException. A non-constant field asked for through GetConst returns null. An enum reports its underlying type, and a non-enum reports null. The aspect validation should still report errors for missing or mistyped required constants and fields.